The test helper class has two near-identical recursive searches through a control tree. One finds the control whose Tag is a given ribbon or input panel item. The other, private, finds a dialog button by its caption. The wish is one general search that any test can use with its own condition, so the duplication goes away and new tests don't need yet another walker.

Session today has ControlOf, which returns Root or the first descendant whose Tag is the given item. It also has a private FindButton. That one looks only at children, not at the root, and returns the first Button whose text, with "&" removed, equals a name. Both walk the tree depth-first in the same way and differ only in the test and in whether Root itself is checked. I'll replace them with one public FindControl(Root, Match) that takes a predicate and checks Root before its children, as ControlOf does. Tag lookups then become Function(c) c.Tag Is item.

The box-answering loop needs its button condition moved into a lambda. The result has to be cast back to Button, because FindControl returns Control. Because the new search also checks the root, the form itself is now tested. A Form is not a Button, though, so the answer doesn't change. The two test calls in JobTests that pass ribtabMarker and inpnumLeft must switch to the predicate form, and any other ControlOf callers probably need the same edit. The existing tests act as the check here: clicking the marker tab header must still select ribtabMarker, the position box must still show the "p" format, and answering modal boxes must still pick Ja/Yes/OK.